Two edge cases in the intersection prediction endpoints have no test coverage, and they need it so that regressions are caught. The first is a SPAT posted for an intersection that has no movement states. Asking for predictions on that intersection through the v2 predictions endpoint should fail with a server error. The second is a VehicleService predictions XML that carries no location code while the default location code is empty. Intersections that include a prediction element should be stored and served through mspats. Intersections without one should return not found.

The controller test class already exercises endpoints end to end through a Send helper and the raw HttpClient. For example, it checks that VisualizedStatus returns no vmsUnit entries. Two paths that the prediction code treats in special ways are not pinned down. The first is a SPAT whose IntersectionState has an id, revision, status and moy but no states or movements. The second is predictions XML posted to api/VehicleService/spats with no loCode element. In that case storage falls back to the configured "DefaultLocationCode" under the "Omnia Web API Service" registry key.

For the first case I post the SPAT through api/v1/itsmessages/spats2 with LocationCode "100" and intersection 9. I then request api/v2/itsmessages/predictions for that location and intersection and expect InternalServerError. That status is probably what the prediction builder produces today when the movement collection is null. I am recording current behaviour here, not judging it.

The second case depends on registry state. I wrap it with Cleanup.Keep, which gives me a restore delegate, set the key to an empty string, and call restore in a finally block so that other tests are not affected. The XML holds two intersections. Intersection 21 has only timestampPredictionCreated. Intersection 22 also has a prediction element whose payload is "Cgv/". I post the XML as plain StringContent and assert OK. The test then has to show that the entry with a prediction is kept and served, so mspats with intersectionid=22 returns OK. The entry without a prediction is either skipped or never resolvable, so intersectionid=21 returns NotFound. Both lookups use token=t, like the other tests in this class. Testing both intersections in one request also confirms that a missing prediction on one entry does not stop the others from being processed.